Three command names on the facade, `CMD_IDE_ENTERED`, `CMD_EXAM_SUBMIT_ANSWER` and `CMD_PREPARE_COURSE`, are still bound to the command classes in the global namespace. The handling for entering the IDE, submitting an exam answer and preparing a course is meant to run from the `Scripts.Hotfix` namespace, alongside commands such as `ChapterCompleteCommand` and `SubmitHomeworkCommand`. While the bindings point at the global classes, sending these notifications runs the old handlers. It may also fail to build once those classes are gone. Each of the three names should create the hotfix command.

The registration block creates each command through a factory lambda. Some of them name their class with `global::`, which forces lookup in the global namespace and skips any same-named type in `Scripts.Hotfix`. `IDEEnteredCommand`, `ExamSubmitAnswerCommand` and `PrepareCourseCommand` are written that way today. Every time the facade builds one of those three commands, it gets the global implementation, even when a `Scripts.Hotfix` type of the same name exists. That mismatch is the cause: the commands are meant to be served from the hotfix namespace, but the qualifier pins them to the old location.

The smallest fix is to drop `global::` on exactly those three, the same way `ChapterCompleteCommand`, `GoToNextTaskCommand` and `IDEInitializedCommand` are already written. Inside `namespace Scripts.Hotfix`, an unqualified name resolves in the enclosing namespace first and falls back to the global one. I don't want to strip `global::` from every line. `StartChapterCommand`, `VideoPlayEndCommand`, `StartHomeworkCommand` and `PreviewSB3Command` keep it, because they are not part of this move, and leaving them alone keeps the intent explicit.

The fallback is also the edge case to watch. If one of the three hotfix classes is missing, the unqualified name quietly binds to the global class and nothing fails to compile. So I still need to confirm that each class exists in `Scripts.Hotfix` and derives from the same command base. Alongside this, a hotfix-side file drops `using` directives it no longer needs. I still need to check whether the global copies should be removed.

A test should send each of the three notifications and assert that the command the facade creates is the `Scripts.Hotfix` type, not the global one.